The four nested closure classes that curry the BitBlt format function, BitBltFormatStep1 through BitBltFormatStep4, hold their wrapped function in fields named clo1 to clo4. Their Invoke methods keep the partial result in locals named clo, clo1 and clo2. The numbers in these names run opposite to the step numbers and say nothing about what the values are, so the chain is hard to follow and easy to wire up wrongly. Please give these fields and locals descriptive names that match their roles, with no change in behaviour.

Each of the four classes derives from FSharpFunc and curries one more int argument of what is probably a formatted string function for BitBlt output. BitBltFormatStep4 takes the four-argument curried function. Its Invoke applies that function to arg10 and wraps the result in BitBltFormatStep3. Step3 does the same and wraps in Step2, and Step2 wraps in Step1. Step1's Invoke just passes the final int to its wrapped function and returns the string. So the runtime behaviour is a plain peel-one-argument chain.

The trouble is the naming. Step1 stores clo4, Step2 stores clo3, Step3 stores clo2 and Step4 stores clo1. Inside Invoke, Step4 calls its result clo, Step3 calls it clo1 and Step2 calls it clo2. The same name clo1 is a field in Step4 and a local in Step3, with a different type each time. A reader has to work out the types by hand to see that the value passed into each constructor is the previous step's partial application. Nothing in the names says "format function" or "remaining arguments".

I'll name every stored field format, because in each class it is the curried format function still waiting for some number of arguments. I'll name the local in each Invoke rest, because it is the rest of the function after one argument has been applied. It then becomes the next step's format. I'm not collapsing the four classes into one generic wrapper or a lambda, even though the shape almost invites it. That would change the types and construction sites and go beyond a clarity fix. I'll also leave the argN parameter names alone; they are odd, but renaming them adds little here.

One edge case needs care. The fields are public, so any code that reads clo1 through clo4 directly would stop compiling. Within the class itself only the constructor and Invoke use them. I still need to search the project for outside uses of those field names before I rename. The constructors are internal and take a single argument in the same position, so calls like new MainApp.BitBltFormatStep4(...) keep working regardless of the parameter rename. The types, the order of calls and the return values all stay exactly as they are.

Since nothing should change in behaviour, a test should pin down that the chain produces the same string as calling the underlying format function directly. It should build a Step4 around a known four-int format, apply four distinct integers one at a time and compare the result. Distinct values matter because they would catch any step that drops or reorders an argument.